Tests that change the program's shared number-format settings do not put them back afterwards. A test overwrites the global index format or the units format and leaves its own value behind, so later tests inherit it and their results depend on run order. Each test should leave the globals as it found them.

EachProgramStartsWithTheArgumentsTheCodeBuilds sets the global strindex to "0.00" so it can predict the arguments passed to each external program. The Finally block only kills the started process, so "0.00" stays in strindex for whatever runs next. Units tests that open the settings dialog can also change strindex, and the expected strings elsewhere probably rely on whatever value was there. I want each test to capture the value in use before it assigns, and put it back in the Finally block. That way a failed assertion still restores it. The Finally block is a better place for this than a hard-coded reset value, which would only be right if I guessed the default correctly.

The same idea applies in the units tests. There I would move the "0.0000" setting into the constructor, with Dispose restoring the old value. The dialog test also snapshots and restores strindex and the "unitstr" registry value.

A useful check is that strindex is unchanged after this test. Running the suite in shuffled order should then give stable results.